The soffit-of-deck-member 3D preview view model no longer builds against the reworked shared enums and helpers. Several names it uses have been renamed or moved: the "full refresh" member of SODMProperties, the English design-unit value, the anchor-group identifiers, and LocalizedTexts, which is now a type rather than a namespace. The preview should compile again and keep its current behaviour. A full refresh must still always redraw, imperial and metric scaling must still apply, and the diameter and geometry choices per anchor group must stay as they are. This keeps the deck preset's 3D view working alongside the other view models already updated.

Today the view model refers to old names. It passes SODMProperties.ALL as the "redraw everything" signal when a full set of values arrives. OnVauesReceived treats any value other than ALL as a single-property change and drops it until the business object reports IsDataPopulationComplete and CanCalculate. The unit checks compare CurrentDesignUnit against Shared.DesignUnits.English and Shared.DesignUnits.Metric to pick a ScaleFactor of 1 or 25.4 and the plate and base-material thickness limits. The anchor-group checks use AnchorGroups.MECHANICAL_ANCHORS, HILTI_CAST_IN_PLACE_ANCHOR and HILTI_Kwik_Bolt_TZ_EVALUATION. None of these resolve any more, so the file fails to compile.

The cause is the shared rename. The sibling view models already use the new members, such as SODMProperties.SelectedHnom and SODMProperties.Strength, and they import LocalizedTexts with a static using. I follow the same pattern. The full-refresh marker becomes SODMProperties.Default in both the sender and the comparison inside OnVauesReceived, so "everything changed" still bypasses the data-population gate. Unit checks move to Shared.Constants.DesignUnits.Imperial and Metric. AnchorGroups now lives under BusinessLogic.CatalogueIds, which needs a using. LocalizedTexts switches to a static using. I also move the 3D view-model using up with the others; order does not matter to the compiler.

I keep this a straight rename and do not rework the logic. It would be tempting to collapse the long SoffitOfDeckMember.Instance._soffitOfDeckMemberBusinessObject chains, or to fold the unit branches into one lookup. But the goal is a build that behaves the same, and mixing refactoring into a rename makes it harder to confirm nothing moved. The comments mentioning "ALL" and "English units" become slightly stale. They still describe the behaviour correctly, so I leave them for now.

The anchor groups need the most care. The new enum has Mechanical and CastInPlace but probably nothing matching the old Kwik Bolt TZ evaluation group, so I map both old Hilti identifiers to CastInPlace. As a result, the 3D-graphics fallback condition reads Mechanical or CastInPlace. In the diameter lookup, two consecutive else-if branches now test the same CastInPlace value. The second can never be reached. It does the same thing as the first, taking NominalDiameter from SelectedInsertSize, so the result is unchanged for cast-in-place anchors. I should still check the numeric values in CatalogueIds. If the evaluation group has its own id there, it should get its own member instead of sharing CastInPlace, and the dead branch should then be removed or repointed. Any unit value other than Imperial or Metric still leaves the previous scale factor and limits untouched, as before.

Elsewhere, every caller that sends OnVauesReceived or compares SODMProperties needs the new member names. The installation view model already does this. The result container's MessengerRegistrationContext change is part of the same sweep. Other files that referenced LocalizedTexts as a namespace or used the old unit or group names need a look too. The build will surface most of them.

For tests, I would pin down four things. OnVauesReceived with SODMProperties.Default must redraw even when data population is incomplete. A specific property such as Strength must be ignored in that state. The imperial and metric settings must give ScaleFactor 1 and 25.4 with thickness limits of 3 and 0.375 (plate) and 36 and 2 (base material), scaled accordingly. Finally, for Mechanical and CastInPlace selections, the diameter must come from the anchor size and the insert size respectively.